The default, always-available car is written as a bare 2 in several places: car selection, the last-used-car default, and the saved-setting fallback. Readers cannot tell which car that means. If the CARS enum is ever reordered, these defaults silently point at the wrong car. The default should be tied to the car itself.

In SelectCar, the loop that builds `cars` always includes index 2, even if nothing in the save marks it unlocked. `SetSelecterCar` also falls back to 2 when the requested index isn't in the list. GameClass repeats the same literal for `lastUsedCar` and for the `SaveMap.GetInt("LastUsedCar", 2)` fallback. All of these mean the Citroen2cv, the free starter car. The number only holds if the enum order never changes. I'll write `(int)CARS.Citroen2cv` everywhere. I could add a named constant for "default car", but referring to the enum member is more direct and needs no new symbol.

Behaviour should stay the same as long as Citroen2cv's value is still 2. A test should pin two things. First, with no unlock keys saved, `cars` holds exactly that car. Second, `SetSelecterCar` given a locked index falls back to that car. The other unseen files still need a search for any remaining literal 2 used as a car index.